In the PDF workshop report, each order's second line (description followed by Total, Pagado and Saldo amounts) is too wide. The description gets up to 60 characters, which pushes the money columns out of their usual place on the page. I want those detail lines to stay readable, with the amounts staying in view beside a shorter description.

WritePdf builds one header block and then writes two text lines per order. The second line is four spaces of indent, then the description cut to 60 characters and padded to 60, then "Total", "Pagado" and "Saldo", each with a 12-wide money value. That comes to about 120 characters including the label text, far longer than the first line of each order, which is date, 13-wide status, 30-wide customer and a motorcycle cut at 40. SimplePdf probably lays text out at a fixed width per line and does not wrap, so the amounts end up cramped or lost at the right edge.

The fix is to shorten the description to 40 characters and pad it to 40, using the existing Cut helper. The padding has to match the cut so the Total column still lines up from order to order. I could shrink the money widths or drop a label, but the totals matter more than the description text. Short descriptions still get padded to 40. A test should check that a long description is cut to exactly 40 characters and that the "Total" label sits at the same offset on every order line.